The site comparison reports no longer build now that a leg's orientation is a typed value rather than a plain integer. They should still walk orientation slots 0 to 7 and pair each site's leg exactly as before, with the leg header cell still titled as it was.

Each comparison report loops an integer orientation from 0 up to 7 and picks each site's leg with FirstOrDefault on SortedLegs, comparing Leg.Orientation to the loop counter. Orientation is now probably an enum, so comparing it directly to a non-constant int does not compile. I could rewrite every loop to iterate enum values. But the counter also serves as a slot index, and the bound of 8 sits in many reports. Casting Orientation to int inside each predicate keeps the loops and the matching behaviour unchanged. The same cast is needed in every report that uses this lookup, including the query-syntax form.

In this file, the leg header holds the result of createLegOrientNameTable and is wrapped in a TableCell. The helper's name suggests it builds a whole Table. A TableCell takes block content, and a Table is a block while a TableRow is not, so the local must be declared as Table. I still need to check the helper's actual return type. The header is still named from site 1's leg, falling back to site 2's. A test should pin down that a leg present in only one site, at any slot from 0 to 7, is still paired to the right orientation and given its header.